The syntax analyzer has several container-closing routines, for windows, reports, views, enums and itemize blocks. Each one declares a local counter called num, bumps it on every pass of the loop that adopts child elements, and then never reads it. This dead bookkeeping clutters code that is already dense, makes readers wonder whether the count was meant to be used, and sets off unused-variable warnings. The goal is to remove this noise so the routines say only what they actually do, without changing how elements are parented or how body regions are closed.

In each of these closing routines, the code casts the element at the last statement index to its container type: CASTWindowContainerDecl, CASTReportContainerDecl, CASTViewDecl, CASTEnumDecl or CASTItemizeDecl. It then starts i one past m_arrStatements[m_iStatementsNum - 1] and loops while i is below m_iElementsNum. For the simple containers, each pass sets InitParent to m_oName, calls AddChild, and then sets InitParent to the container. After the loop, BodyReg.PositionEnd and LineEnd are taken from m_arrTokensStack[m_iStackPos]. Alongside i, every routine keeps a num that starts at zero and goes up by one each pass. Nothing reads num after that. It is not passed to anything, not compared, and not stored.

So the problem is not a behavioural bug. It is a write-only local repeated five times in this file. It costs a reader attention, because a counter next to a loop suggests it should end up somewhere, such as a child count, a check, or a region length. It also probably triggers compiler or analyzer warnings about values that are assigned but never used. The same pattern shows up in the control-container closing routine, where num2 even carries a comment admitting it is never read. Related cleanup in the lexer drops a temporary that only held oIndices.Count. I want these routines to look consistent with that work.

The fix is to delete the declaration and the increment in each routine and leave everything else as it is. I considered making num useful instead, for example by asserting it matches the number of children added, or by feeding it into BodyReg. No caller expects either. Adding new checks would change behaviour under the cover of a cleanup. I also considered folding the five near-identical loops into one shared helper. That is a bigger refactor, and the view routine is different enough that a shared helper would need branching. That can wait for a separate change.

The view routine needs the most care. Its loop body is long: it tests whether m_arrElements[i] is a CASTViewJoinDecl, uses the flag2 local, and has nested branches. The increment of num sits at the bottom, next to i++. I need to remove only that increment and keep i++, and make sure no branch in the middle reads num. From a careful read of the body, nothing does. But in a loop that long I will confirm it by building, since an undeclared-name error would show up right away. I also need to be sure no continue statement skips past i++, because that would be a separate, existing issue, and I am not touching it here.

Nothing else has to change. num is local to each method. It is not part of any signature, field or serialized state. The control-container routine and the lexer are being cleaned up together with this file, so the whole pattern goes away at the same time rather than lingering in some routines.

A test should pin down that behaviour is unchanged. For each container kind, parse a small source with a few children. Check that every child ends up with the container as its parent and that the children are in source order. Check that BodyReg.PositionEnd and LineEnd match the closing token. For VIEW, include a JOIN so the join branch is exercised. An empty body is also worth covering, so the loop runs zero times and the region still closes correctly.